The dashboard RESTful service source, along with several sibling files in the dashboard common library, carries using directives that pull in unrelated assemblies such as Xpo helpers, data-access UI and service namespaces, and common dialogs. These stale references tie the library to packages it does not need, which makes builds fragile. The unused imports should go so the code depends only on what it actually uses.

This file imports DevExpress.DataAccess.Native.UI, DevExpress.DataAccess.Native.Service, DevExpress.DashboardCommon.DataProcessingCore, DevExpress.Xpo.DB.Helpers and DevExpress.Utils.CommonDialogs, but the RESTful service code probably uses none of their types. It still relies on Printing, ViewModel, DataAccess.Native.Data, DataAccess.Native, XtraPrinting, Utils, Sql, Excel, Xml.Linq and ExceptionServices, so those stay. Each directive I drop needs a check that no type in this file resolves through it. Extension methods are the risky case, because a usage of one does not name its namespace.

The same cleanup runs across the ViewModel, Printing and filter files, and several small stubbed classes are being added so the project still compiles once the imports are trimmed. I am not reshuffling namespaces or using aliases, because that would only hide the dependency. The real test is a clean build with no unresolved-type errors and no change in overload resolution, followed by the existing service tests.